The remote-control form no longer builds against the shared message-box helper. The icon and button enums used for its dialogs are moving to a prefixed naming scheme, and the other forms are being updated to it, but this form still uses the old short member names. The form's confirmations and notices need to use the current names and keep their behaviour: the mode change, range change, leaving the screen and memory reset. Each should show the same icon, offer the same buttons and react to the user's answer as it does now.

The remote form calls UserMessage.UserMessageBox in several places. There are two kinds of call. Informational notices pass EnumIconType.Info, for example "select after output off" and "close the arbitrary wave editor". Confirmations pass EnumIconType.Question with EnumBtnType.YesNo and compare the result with DialogResult.Yes. The confirmations are the mode and range setting-reset prompts, the output-off prompt on leaving, and MemoryClearRequest. The sequence form and the logging dialog are being moved to names like ICON_QUESTION, ICON_INFOMATION, BTN_YESNO and BTN_OK_CAN. Once the enums follow that scheme, every old member reference in this file stops compiling.

The fix here is a mechanical rename at each call site: Info becomes ICON_INFOMATION, Question becomes ICON_QUESTION, and YesNo becomes BTN_YESNO. I could add aliases for the old names, or obsolete members in the enum, so this file builds unchanged. That would leave two spellings for the same value, and the other forms are already moving to the new names. So I am updating the callers instead. The spelling ICON_INFOMATION looks unusual, but it is the name the other callers use, and my calls have to match it exactly.

I need to check that each mapping keeps the meaning. In this file, every YesNo dialog is compared with DialogResult.Yes, so BTN_YESNO with the Yes comparison stays consistent. The "No" paths keep working. For the mode prompt, Cmb_Mode is reset to the display text of m_pRmtData.Mode. For the range prompt, the radio buttons are reset from m_pRmtData.Range. On leaving, the method returns false. MemoryClearRequest returns early.

The logging dialog already uses OK/Cancel buttons, and its result check is corrected to DialogResult.OK. That reminds me to check that no call in this file pairs a button set with the wrong result value. From what I can see here, none does, because there are no OK/Cancel prompts in this form. I am also leaving the owner arguments as they are. The notices pass this and the confirmations pass this.Parent. Changing the owners is a separate question from the rename.

Other code has to change as well. Every other caller of UserMessageBox across the project needs the same rename, or the build still fails. The sequence and logging forms are part of this effort, and the remaining forms probably need a search for EnumIconType. and EnumBtnType. uses with the old member names. The FormRemote_Res resource class is also being regenerated in the CS_APS.src._11.UI_Remote.FormRemote namespace. I should confirm that this file still resolves FormRemote_Res, and the Msg_ and MsgTitle_ keys it uses, through its using directives or namespace. Some of those keys, such as Msg_SettingReset and Msg_ResetMemory, still need a look in the .resx to make sure they exist.

For testing, compiling is the first check. After that, a UI-level check should confirm several things. Changing mode or range while output is on shows the information notice and reverts the selection. Changing it while output is off shows a Yes/No question, where No restores the previous mode or range and Yes proceeds. Trying to leave with an arbitrary-edit popup open shows the notice and refuses to leave. Leaving while online with output on asks for confirmation, and No keeps the form. Memory reset does nothing on No. Each of these dialogs should show the same icon and buttons as before.